When MAMP finds ports in use and the user picks "use next free port", the new ports are written through a configuration parser that the port-finding window builds for itself from the default Apache and MySQL config paths. That parser is separate from the one the main window already uses. The ports should instead be updated through the main window's existing configuration, so the rewritten ports match what the app actually loaded.

Today `UseNext_Click` in `FindFreePorts` builds a new `Parser` from `Settings.GetBaseMampPath()` plus `Constants.apacheconfpath` and `Constants.mysqlconfpath`. It then writes the proposed ports through that parser. The main window already holds `ParserConfiguration`, and it builds `PortsUsedWarning`, which in turn opens `FindFreePorts`. So the port rewrite can act on a different parser instance, and possibly different state, from the one the rest of the app reads. I'd rather pass the main window's parser down the chain than have each dialog rebuild one from hardcoded paths. That means adding a `Parser` parameter to both the `PortsUsedWarning` and `FindFreePorts` constructors, storing it in `ParserConfiguration`, and forwarding it in `yesbtn_Click_1`.

The main window's call site changes to pass `ParserConfiguration`. Any other callers of these constructors still need a look. I should also confirm that `ParserConfiguration` is set before the warning can appear. A test should check that picking "use next" rewrites the ports through the parser handed in. It should also check that the main window and port dialogs then agree on the new values.